The generated device model for the FMR5x device describes user-level restrictions with a UserLevel enum taken from the CoDIA basic data types. The user-level attributes are now meant to be typed against the UserLevel enum that belongs with the EDD data-object attributes. Until the builders use that type, the user-level constraints on parameters such as the software option overview, DD Item Id and DD Member Id may not match what those attributes expect. Every builder should keep its current access level and attribute kind, and only the enum type should change.

Several builders in this device model return an attribute array, and one entry sets the user level. Most of them use UserLevelValidityAttribute. One builder uses UserLevelAttribute instead, and a comment beside it says that difference is on purpose. Every one of these passes `(global::CoDIA.BasicDataTypes.UserLevel)1` together with `_String_Parameters_LocalUserLevel`. So the value is a cast integer written against the enum from the basic data types namespace.

The reason for the change is that the UserLevel these attributes should be typed against now lives in `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. The constructors of UserLevelValidityAttribute and UserLevelAttribute probably take that enum now, or will once the rest of this change lands. A value cast to the old enum would then fail to compile or bind to the wrong overload. My fix is to swap the fully qualified enum type in each cast and change nothing else. I keep the numeric value 1, the second argument, and the array index of each entry as they are. I could add a using directive or a short alias instead. But this code writes the enum casts out in full with `global::`, and a bare `UserLevel` could be ambiguous if both namespaces are in scope, so the fully qualified form is clearer and safer.

The main edge case is that the underlying number has to mean the same level in both enums. I am keeping the literal 1. Before I rely on that, I need to check that value 1 in the EDD attributes enum names the same access level it did in the basic types enum. If the members were reordered, every cast here would quietly change which users can edit or see these parameters. I also have to respect the comment in the one builder that uses UserLevelAttribute. I change only its enum type and do not turn it into UserLevelValidityAttribute, and I do not add a DeviceReadableWritableAttribute to it.

Other files in this device model probably contain the same cast, and the whole change only compiles if all of them are updated. After I edit this file, I want to search the project for any remaining `CoDIA.BasicDataTypes.UserLevel` references that are passed to these attributes. If the code generator that produced these builders is in the repository, it probably needs the same update. Otherwise the next generation run would bring back the old type.

A test should build the attribute arrays for the software option overview, DD Item Id and DD Member Id parameters. It should check that the user-level entry exists at the same index as before and is the same attribute class as before. It should also check that its level has the EDD attributes enum type and the member that corresponds to the value 1. I would also like a check that the builder using UserLevelAttribute still returns that type and not the validity variant.